The sales form's operations, help, product, lookup-product and add-product buttons are hard-wired to the ValnoLia Opos ImageButton. We want them to use the image button type that resolves within our own sales code, so we can adjust these buttons ourselves. The two customer buttons should stay as they are.

In the designer initialisation, buttonOperations, buttonHelp, buttonProduct, buttonLookupProduct and buttonAddProduct are built with the fully qualified ValnoLia.Client.Opos.ImageButton. Because the name is qualified, nothing in this namespace can take its place. To switch them, I drop the qualifier and construct a plain ImageButton, which then resolves from MelreVex.Wireless.Client.Sales or its usings. imageCustomer and buttonNoCustomerSelected keep the qualified ValnoLia.Client.Opos.CustomerButton, since only the image buttons need to move.

Qualifying with our own namespace instead would also work, but designer code tends to get rewritten, and the short name is simpler. What else needs to change: the field declarations for these five buttons probably still name the ValnoLia type, so they need a look. The ImageButton that resolves here must expose whatever properties the designer sets later, such as images and click handlers, or the form won't compile. Any ambiguity between two ImageButton types in scope also needs checking. A test should confirm the form builds and that each of the five buttons is of the intended type and still raises its click.